When the form resets to defaults, the department, doctor, referrer and panel selectors should reliably show the configured default entries. The numeric default IDs are handed to the selectors as-is, so whether the right entries get selected depends on an implicit type conversion.

SetDefaultValues assigns lDefaultDeptId, lDefaultDrId and lDefaultPanelId straight to SelectedValue on tcDept, tcDr, tcReferedBy and tcPanel. The referrer reuses the default doctor ID. These selectors probably key their items by string values, so a numeric value either relies on an implicit Long-to-String conversion or fails to match the item. I will convert explicitly with CStr at each assignment. I am not changing the type of the default-ID variables, because they are probably used numerically elsewhere.

The same pattern needs fixing in frmRegistration's load defaults, where religion should become "1", and for lRevisitId on tcVisitType. I still need to check what CheckNullSetValue returns for its "N" assignments. If a default ID is 0 or unset, it becomes "0" and probably selects nothing, which is no worse than today. A test should call SetDefaultValues and check that each selector's SelectedValue equals the default ID as a string and that the matching entry is shown.